The EPA SWMM import form calls shared helpers by bare name: the grid export actions (browser, clipboard, Excel, Word), the string validity check used while reading input lines, and the centroid used to place polygon labels. The other point forms are being moved to call these helpers through the module or class that owns them, and this form should follow. That way each call plainly names its source and does not depend on project-wide imports or on which same-named routine the compiler happens to pick. The form's behaviour must not change at all.

Today the form resolves several helpers purely by name. The toolbar handlers call SendToBrowser, SendToClipboard, SendToExcel and SendToWord with CatGrd, and pass False where a flag is taken. The line-reading loop guards with IsValid(LinStr) before splitting on spaces. The label placement calls Centroid(PlyVtx, ...) but already qualifies the enum as SupExtPoint3d.CentroidMethod.AlwaysInside. So one argument is qualified while the call itself is not. That is the inconsistency I want gone. A short name like IsValid or Centroid is also easy to shadow or to make ambiguous once imports change.

The other forms are being moved to SupExtDataGrid.SendTo..., GenStrings.IsValid, DoublePair.CheckAdd and PointList.FieldList. I'll match that pattern here. For Centroid, the enum's home suggests SupExtPoint3d is also where the function lives. I still need to confirm that in the project, and check that Centroid is callable there with a list of vertices plus a method argument. Another option is adding an Imports alias at the top of the file. But that hides the source again and doesn't match the sibling forms, so explicit qualification wins. The arguments stay exactly as they are: the same grid, the same False flags, the same AlwaysInside method, and the same LinStr guard combined with the ";" comment check.

Edge cases are nil for behaviour, as long as each qualified name resolves to the routine the bare name bound to before. If any module has two overloads and the bare call picked a different one, output could shift. So I'll check that there is a single matching signature. Other bare calls in this file, such as StripDouble, Trimmed and AddMtext, stay unqualified for now. Whether they should follow is worth a look. A build is the main test. A quick import of a SWMM file should confirm that labels land inside concave outlines and that the four export buttons still work.